The inventory item card is out of step with the other lookup screens. Customers, CRM contacts and prospects now decide which tabs to build from the shared tab definitions and take their text from the common localization classes, but the item card still uses its own older names. It also mishandles an item that cannot be found: it tries to pop a tagged fragment off the back stack, so the card does not reliably close. Bring the item card in line with the other screens, and make the not-found path always close the card.

Right now the tab-building switch matches `tab.Vals.Tab_Type` against `TabTypes` members: UserfieldEdit, ItemDetails, Warehouses, Purchasing, Sales, History, Notes and Pricing. Each case hands a drawable, a fragment, a tag and a load function to `AddTab`. The first user-field tab gets the load function that preloads the shared UDF edit helper, and Purchasing is added only when the extra module pair is licensed. The other lookup activities have already moved to per-screen enums under the shared tabs namespace, such as `CustomerTabs`, `CRMContactTabs` and `ProspectTabs`. So I switch the item card to the item-master set and map each existing case one to one: UDFs, Main, Warehouses, Purchases, Sales, History, Notes and Prices. The bodies stay as they are, and so does the licence condition on Purchasing. I still need to check that the new enum's values match the `Tab_Type` numbers the tab manager stores. If they don't, a tab silently stops appearing, because the switch has no default case.

The not-found branch is the real behavioural problem. It runs on the UI thread. With item attaching turned off, it calls `FragmentManager.PopBackStackWithTag(Details_TAG)`. With attaching on, the Close button of the alert does the same thing. This screen is an activity, so popping a fragment back-stack entry does not close the card. The user is left on an empty item screen. Calling `Finish()` in both places closes the activity. This matches the comment that the card closes without a message when attaching is off. It also fits how the contact screen handles a missing record, which is to finish the activity rather than navigate fragments.

The attach-item check now reads from `SecurityLibrary` rather than `AppSecurityProvider`, and that needs the Libraries namespace imported. The dialog strings move as well. The not-found and lookup-alert messages come from `ResourceMessages`, and the Close and AttachItem button captions come from `ResourceControls`, which is the same split the new report-download helper and the contact screen use. I keep the dialog logic as it is. When the "Web Addin" module is licensed there is an Attach Item button. Otherwise the message is replaced by the lookup alert and only Close remains.

Inside the positive-button lambda, the local Intent is called `AttachItem`, which is the same name as the activity type passed to `typeof(AttachItem)`. Inside `typeof` that simple name still resolves to the activity type rather than the local, but giving both the same name is confusing. I rename the local to `attachItem` so that `typeof` clearly refers to the activity.

Both calls to `PreloadAsync`, one in the UDF tab load and one in the refresh path after the cached values are cleared, pass `includeAvailableTypes: true` by name. I pass the flag positionally instead, so the call no longer depends on what the helper's parameter is called. The meaning stays the same: available types are still included.

For tests, I would feed a tab list containing each item-master tab value and check that the matching fragment tag is registered. The user-field load function should be attached only to the first UDF tab, and Purchasing should appear only when its licence pair is present. For the not-found path, with attaching off the activity should finish without a dialog. With attaching on, the dialog should appear, Close should finish the activity, and the attach button should launch the attach-item screen with the item number in the "InventoryCode" extra.